When a saved scenario is started through the same coroutine path that multiplayer uses, the players' headquarters should end up exactly where the editor map put them. Today, placement validation probably rejects or moves them when an entrance sits below water or the water layer is occupied. That breaks scenarios started this way.

Today the entrance check walks allCheckableLayers backwards. It removes every layer for which IsValidBuildingEntranceLayer fails, and validityResult keeps the reason for the last failure. The water pass that follows reports Tile_Occupied, with the water layer's coord, when doesNeedUnOccupied is set and the top water layer has a hard occupier; with only soft occupiers, the first one's uid is reported. So a scenario headquarters placed at water level can lose all its entrances or be refused.

I do not want to loosen IsValidBuildingEntranceLayer itself, because ordinary building placement still needs those rules. Instead, under isBypassWaterChecks, I keep a layer whose failure type is exactly Entrance_Below_Water. Short-circuiting means validityResult.type is only read after a failed call, so it is not stale. Any other failure reason still removes the layer. I also skip the water occupancy test under the same flag. The caller on the scenario path still needs a look to make sure it passes the flag. A test should load a saved scenario through PlayScenarioCo and check two things: the difficulty is HARD, and the headquarters entrances sit at (14,25) and (30,25).